Every one-off SQL statement in the order code (Objednavka, Polozka, Supplier) repeats the same dozen lines: build an SqlCommand, add parameters, execute, close in Finally. FinishOrder is one of these. The statements should be one-line calls with the same behaviour, so the code is easier to read and maintain.

FinishOrder builds an SqlCommand on Database.Connection that sets Mnozstvi_Zruseno to isnull(Mnozstvi,0) - isnull(Mnozstvi_Dodano,0) for every item of the order. It adds @ID, calls ExecuteNonQuery and closes through Database.Close(cm) in a Finally block. Only then does it set Uzavreno(ID) and return True. The same boilerplate appears in Polozka.Delete, the quantity setters, CommitOrderCreated, AddToFastRelease and the Supplier loop. Database.Execute and Database.Scalar take the SQL followed by alternating name/value pairs, so each block collapses to one call.

What matters is that behaviour does not change. The statement text and @ID stay exactly as they are. Uzavreno(ID) = True must still run only after the update succeeds, which works only if Database.Execute lets exceptions propagate the way the old Try/Finally did, and it probably does. I still need to check that Execute closes the connection on both success and failure. It must also return the affected-row count, because callers like AddToFastRelease and CommitOrderCreated compare that result with 0. A test should finish an order that has partly delivered items and confirm Mnozstvi_Zruseno equals the undelivered remainder and the order is marked closed.